Opening the released crew view from the mobilisation overview doesn't give its view model what its constructor needs. The view model should receive its own navigation context and the tab refresh parameter, so it loads the chosen cell. The design-time locator must keep resolving it too.

Today the module service's CreateViewModel resolves the view model with only the caller's overrides. So CrewReleasedDetailsViewModel, whose constructor now takes an INavigationContext and the parameter it reads, gets nothing for them from the navigation path. I'm having the service always supply the navigation context and the parameter as dependency overrides. The parameter goes in both as object and as its runtime type. Caller overrides go last so they still win. That is better than wiring each view model by hand or relying only on ViewModelBinder.Attach after construction. The navigation method also has to take an object instead of a Lookup so the tab parameter passes through. A null parameter adds no typed override.

The design-time ViewModelLocator resolves straight from the container with no navigation, so it now needs an explicit INavigationContext override. Common.Services.Default.NavigationContext.DesignContext() serves as a placeholder. The real context reaches the view model when the view opens through the module service. A test should open the released crew view from the overview and check three things: the view model holds the exact context passed in, it selects cell C1, and it requests GetMOPlanningDetailByPoolId with CrewPoolId C1. It should also check that the locator property is not null.